The emulated meter does not answer REPROG_100 or command requests by itself. Tests have to hook the dispatcher and build the Ack reply by hand. The meter should react to these requests, and its Ack/Nack result should reach the caller's report.

Today the emulator's dispatcher setter subscribes only to IncomingWorkOrder. ProcessCommandRequest and ProcessReprogRequest exist, but nothing reaches them from the dispatcher, so tests wire IncomingCommand themselves and fake REPROG_100 through PreviewIncomingMessage. ProcessReprogRequest also replaces its report parameter with a fresh local Dh960Report. That means whatever Ack or Nack it sets never reaches the caller's report, and the comment there admits it. I'll subscribe to IncomingCommand and IncomingReprog100 when the dispatcher is assigned, and write OverallResult into the passed-in report instead of a new one.

To do that, the Reprog100 event args need the request and the work order's report, so the dispatcher has to fill them in. Handlers that leave AdditionalData null would otherwise wipe the reply data, so the dispatcher should keep the existing data in that case. That applies to both events. The meter test can then rely on BeforeReprog alone. It should pin down that the reprog packets are captured and that cancelling a write shows up in the caller's report.